After an overlay output is finalized, the same output object still believes it is in overlay mode. A later InitializeOutput without the overlay, followed by FinalizeOutput, then goes after overlay resources that were already released. Finalizing should fully reset overlay state, so the object can be reused safely.

Right now only the overlay overload of InitializeOutput sets `_isOverlay`, and the other overload leaves it as it is. FinalizeOutput sets CallingClosed, closes `overlayCropForm`, and nulls the form, but it never clears the flag. So if I finalize an overlay session and then reopen the same instance with the non-overlay InitializeOutput, `_isOverlay` is still true. The next FinalizeOutput then acts on overlay handles that are already freed. I could have the non-overlay overload reset the flag instead. Clearing it in FinalizeOutput, right where the form is torn down, keeps the flag tied to what has actually been allocated. It also covers any other path into finalization. The doc comment on `_isOverlay` needs updating to say FinalizeOutput clears it.

The test should open with an overlay and finalize, then check that no CropForm remains. After that it should open without the overlay and finalize again, which must finish cleanly instead of touching the old overlay resources.